The wall-creation helpers in SybeZa.RevitTool are hard to follow because most locals have meaningless names such as list4, list6, num, num2, flag, flag2, item3, line3 and wall2. This covers the digit-counter search over hole groupings, the rectangle shortcut in wall creation, and the end-point checks. Reviewers cannot easily tell outer groups from opening loops, or what each boolean means. Please rename these locals so that each name says what the value holds. Behaviour must not change at all: the same walls should be created, tried, deleted and returned as today.

The file holds several related routines. There is the BigNumberAddOne digit counter, a Create path with a rectangle shortcut, two overloads that split hole profiles into curve groups and enumerate combinations of those groups, and an orientation check on end points. All of them work, but their locals carry names that say nothing. In the combination search, list is the set of curve groups, list4 and list5 are the counter and its per-digit limits, list6 collects groups merged into the outer profile, list7 collects opening loops, and flag marks a rejected combination. A reader has to trace every assignment to learn this. The comments already explain the intent, yet the code beside them does not use the same words.

The need is readability alone, so I am making a pure rename of locals. I will not merge the two nearly identical hole-grouping overloads, although their shared shape tempts me. One checks with CanCreateWall. The other makes trial walls inside try/catch, deletes them, and records errorMsg. Folding them together would change which exceptions are swallowed and which document changes happen, and that is more than this task asks. For the same reason I leave the control flow alone, including the existing checks and the early returns.

I pick names that match the comments. In the grouping code, list becomes groups and num becomes curveCount. item2 becomes holeCurves, item3 becomes group, and the two Except results become holeOnlyCurves and groupOnlyCurves. In the combination loop, list4 and list5 become digitCounter and digitLimits. num2, and count1 in the other overload, both become openingCount. list6, list7 and list8 become outerGroups, openingLoops and holeLoops, and flag becomes rejected. In the rectangle shortcut, flag becomes canTryRectangle, flag2 becomes isRectangle, the normalize pair becomes direction and direction2, line3 becomes locationLine, and wall2 becomes profileWall. In BigNumberAddOne, num becomes carryDone, because it flips to 1 once a digit no longer exceeds its limit. In the end-point check, flag becomes pointsDistinct.

I have to watch for clashes. Inside the rectangle branch a local named wall already exists, and so does the combination loop's wall, so the profile-based wall gets the distinct name profileWall. I need to check that the new names do not shadow a field or parameter in each method's scope. group is a contextual keyword only inside LINQ query expressions, and this code uses method syntax, so it is a legal identifier here. The lambda parameter p stays as it is. Both overloads must be renamed the same way, so that a later comparison between them stays easy.

Nothing outside these method bodies should need to change. Every renamed identifier is a local, and no signature, parameter name or public member is touched. Callers are unaffected, including any that pass named arguments such as profile: or wallTypeId:. The comments need no edits, because they already describe the values in these terms.

As for testing, the code must compile, and the behaviour must stay identical. A useful check runs the same wall profiles through both versions. It should cover a plain rectangle, where the shortcut picks the side with the lower start Z. It should cover a non-rectangular profile that falls back to Wall.Create with the normal. It should also cover a profile with holes that leaves a single group, and one that needs the combination search. For each case the check confirms that the same walls are returned and that BigNumberAddOne steps through the same sequence.